The screen frame packet code enforces the 2 MiB packet limit by writing out `2 * 1024 * 1024` inline, in both the encoder and the decoder. Other parts of the protocol probably need the same ceiling. Scattered copies can drift apart, and then a sender could build frames the receiver rejects. I want the screen frame packet limits to come from the protocol's single shared definition of the maximum frame size. Encoding and decoding behaviour should stay the same otherwise.

Right now `Encode` rejects a JPEG whose length is under 4, or over 2 MiB minus `HeaderLength`, or that does not start with FF D8. The comment explains that this cap keeps the whole packet within 2 MiB. `TryDecode` separately refuses packets longer than `2 * 1024 * 1024`. Both places hard-code the number. Whatever transport frames these packets probably has its own limit, and nothing ties the three together. I'll point both checks at one shared value, `Protocol.MaxFrameBytes`. That way encoder, decoder and transport agree by construction. I'd rather do that than add a private constant in this class, because a local constant would still be a second source of truth.

This assumes `Protocol.MaxFrameBytes` equals 2 MiB. I need to check its definition, and confirm that it counts the whole packet and not some payload after another header. If it did, the `- HeaderLength` subtraction would be off. The comment's 2,097,136-byte figure is only correct when the value is 2 MiB. Other hard-coded uses of 2 MiB in the project still need a look, so they can switch to the shared value too.

Tests should pin the boundaries. A JPEG of exactly `MaxFrameBytes - HeaderLength` bytes encodes, and one byte more throws. A packet of exactly `MaxFrameBytes` decodes, and one byte longer returns false. A round trip should keep the screen id, the revision and the JPEG bytes intact.